Searching a report for text that may appear in a date column is slow on big processes. As soon as a date column is in the search, the database query lets every instance of the process through, and all the filtering happens in memory afterwards. The date has to be matched as the user sees it in his own time zone, and that zone's offset changes over the year. The database should still drop the instances whose date cannot match under any offset the zone uses, leaving the exact decision to the in-memory step. Negated searches must keep working too.

Right now, when the operator is CONTAINS and the column's value is neither a string nor an enum, the parser sets _requiresPostProcessing. While building the query it then returns Expression.Constant(positive), so the condition passes everything. In Compare, such a column is turned into text through ToText, with _timeZone passed for UTC dates. That only runs in memory. The effect is that a search over TITLE and START_DATE returns the whole process from the database, even though the title part alone could be decided there. Numbers end up on the same path even though their text does not depend on any zone.

The real obstacle is narrow. The text of a UTC date in the user's zone depends on an offset that changes during the year, and the SQL provider cannot work that out per row. A time zone uses only a few offsets, though. New York is UTC-5 in January and UTC-4 in July. So the query can ask whether the date, shifted by any of those offsets, could contain the searched text. That gives a superset, and the post-processing then picks the exact rows. I'll limit the post-processing-only path for CONTAINS to UTC dates. Numbers and other non-string values get compared in the query, and the doc comment has to stop mentioning them. The query gets its constant only when the column is truly PostProcessingOnly, like the cycle time. Any other case builds a real predicate and still sets requiresPostProcessing. The date functions I need probably require System.Data.Entity.

Negation is the tricky part. An approximate predicate is a superset, and negating a superset gives a subset, which could lose rows the post-processing wants to keep. So Compare needs to know which way it may be wrong: either it holds everything the condition holds, or it holds nothing more. I'll pass it positive != op.Negated. Under a negation it then builds the tight version, and the negated result stays a superset. A plain constant would be easier, but it is exactly what makes the query useless.

Edge cases. A null date must not match either way, and the title half of the OR has to carry those rows. A date whose text matches under one offset but not the zone's actual offset on that day has to pass the query and then be rejected in memory. The daylight-saving switch days matter here.

The test should seed one instance at 02:30 UTC in January and one in July, so that only the July one reads "-09 22:30" in New York. It also needs an instance matching only through its title and a date that cannot match at all. The positive query should return january, july and the title row, and the post-processing keeps july and the title row. Negated, the query should return january, july and none, and the post-processing keeps january and none. The query must drop the title row there. It must also always hold what the post-processing keeps.